The database helper's methods have cryptic two-letter names, and SettingsStore calls them throughout. `dj` opens a connection. `dg` is an overload set that binds command parameters of several types. Callers like SettingsStore and WhitelistRepository can't be read or reviewed at a glance: nothing says whether a call opens a connection or binds a value, or which type a parameter gets bound as. The helper methods should have descriptive names that state their purpose and, for parameter binding, the value type. Every call site should use them without any change in behaviour.

SettingsStore calls `DatabaseHelper.dj(databasePath)` to get a `SQLiteConnection`, wraps it in a `SQLiteCommand`, and binds values through `DatabaseHelper.dg(command, key, value)`. `dg` is overloaded. In the read path and the delete path it binds the `name` string. In the write path it binds `name`, then `(int)type`, then `value`. Overload resolution quietly decides whether a value goes in as text or integer, and the name says nothing about that. WhitelistRepository has the same pattern and passes an even wider mix: DateTime, long, booleans and doubles.

I'm renaming the helpers, not wrapping them. `dj` becomes `GetConnection`. The `dg` overloads split into type-explicit names: `SetStringTypeCommandParameters`, `SetIntTypeCommandParameters`, and `SetInt64TypeCommandParameters` for the long values in the whitelist code. I could keep a single descriptive overloaded name, but putting the type in the name makes each call site show its binding, and that is the whole point of this cleanup. Within SettingsStore the mapping is simple. All three uses of `name` and the use of `value` go to the string variant. `(int)type` goes to the int variant, since the cast already pins the int overload today. The key arguments from `StringTable.uk` and the SQL text built with `string.Format` stay as they are.

Every caller has to move at once, or the build breaks. WhitelistRepository needs the same treatment, and the other `dg` overloads it calls (DateTime, double, bool and so on) will probably need their own type-named methods. I still need to check exactly which overloads exist. A test should insert and read back a setting through SettingsStore, and confirm that the stored type comes back as an integer and the name and value as text. It should also confirm that deleting an existing name still reports exactly one affected row.